The A5 monthly calendar table gets dates and holidays wrong in two ways. Each day's date comes from a "day.month.year" text that is read with the machine's current culture, so on a system with a different date format the days and week numbers can be misread or fail outright. Holiday checks for Germany, Austria and Switzerland also leak into one another: a German holiday is counted and listed as an Austrian and Swiss holiday too. German and Austrian day totals also count holidays that fall on a weekend. Each country's list and counts should reflect only its own Monday-to-Friday calendar, whatever the culture.

Today the loop over the days of the month formats iTag, iMonat and iJahr into a dotted string and passes it to Convert.ToDateTime, and it does that a second time just to get the week number from KalenderProcs.GetKalenderWoche. Both parses use the current culture, and the comment admits this depends on a culture that reads day first. Under another culture the parse can misread the date or throw. I already have the three integers, so I build dtDate with new DateTime(iJahr, iMonat, iTag) and reuse it for the week number. That removes both parses. If a day is out of range it still throws, just as a failed parse did, so an out-of-range day count stays an error and does not silently become a different date.

The holiday block is the bigger problem. bFeiertag is set by the German lookup. The Austrian lookup runs only if bFeiertag is still false, and the Swiss lookup works the same way. When Germany reports a holiday, Austria and Switzerland never run their own lookups. They then use bFeiertag together with the szFeiertag, bRepeatFt and szFtBg values from the German call. So a German-only holiday lowers the Austrian and Swiss working-day counters and shows up in szAt and szCh with the German name and note. The comment describes this as intended, but it makes the per-country figures wrong.

I could keep the chain and only add guards, but that still leaves every country after the first reading the earlier country's out values. A cleaner approach is for Austria and Switzerland each to make their own call into bAtFeiertag and bChFeiertag. Their counters and text then use only those results. Afterwards I fold each result back into bFeiertag with an OR, so bFeiertag is still true when any enabled country has a holiday. I am assuming the code after this block uses bFeiertag that way, probably for shading, and I still need to check that. The shared out variables now hold the last country's values instead of the first one's. Any use of szFeiertag or bRepeatFt after the block needs a look.

Counting has a separate inconsistency. For Germany and Austria, a holiday without bRepeatFt adds to iTageDe or iTageAt even on a Saturday or Sunday. Switzerland already wraps its counting in iWoche < 6. I add the same weekday condition to the German and Austrian holiday branches, so all three count only Monday to Friday. A weekend holiday still goes into the note text, because that part does not depend on the weekday. I also rewrite the comments on counting and on lookup order to match.

The same chained lookups exist in the photo table-calendar report and in another A5 report, and the photo report also has the same date parsing. Those get the same treatment: run an independent lookup per country, OR the result into the shared flag, and require a weekday for holiday counting, and the photo report also builds its date from integers. Otherwise the reports would disagree with each other.

A test should set a culture that does not read day.month.year first, such as en-US, and render a month with days above 12. The day numbers and week numbers should come out as they do under de-DE. With all three countries enabled, a day that is a holiday in Germany but not in Austria should not appear in szAt and should count as an Austrian working day. A non-repeating holiday on a Saturday should leave iTageDe and iTageAt unchanged but still appear in the notes. A day that is a holiday only in Switzerland should still leave bFeiertag true.